When an item shelf is emptied and restocked after the scene starts, GetTotalItemNum and GetUsedItemNum still reflect the items that existed at Start. The counts should follow whatever items the shelf holds now, including refilled ones. Stage progress depends on accurate counts.

ItemShelf builds itemOnShelfList once in Start from its children. The doc comment admits that items placed later by PutItemsOnShelf are not in that list. Both PutItemsOnShelf and EmptyShelf destroy the children with DestroyImmediate, but they leave the list alone. The counters then read the old list, which holds destroyed components. It never holds the new ones. I could rescan the children inside GetTotalItemNum and GetUsedItemNum instead. But the two methods that change the children already know exactly which ItemOnShelf they create. So I reset the list in both of them: EmptyShelf leaves it empty, and PutItemsOnShelf adds each iOnShelf as it instantiates it. The doc comment on Start has to be rewritten to say this.

The test starts the stage and builds a slot prefab with an itemCount of 0. It empties the shelf and asserts the total is 0. Then it adds the slot with a count of 2 and puts the items on the shelf. After dropping one Circle Overall it expects a total of 2 and a used count of 1.